The electrode drawing code no longer compiles against the NX API it now builds with. Where it copies a leader side, alignment position or line width from our own note and label data into NX annotation builders, it assigns our values straight to NX enum properties, and the compiler rejects this. The drawing module should build again and keep producing the same leader stubs, label anchors and text line widths as before.

In this file, leaderNote.LocationType feeds an Annotations.LeaderSide local, and Note.LocationType feeds leaderData.StubSide. viewLable.AlignmentPosition feeds draftingNotebuilder.Origin.Anchor. viewLable.LineWidth feeds an Annotations.LineWidth local, which is compared against Normal and then applied as GeneralTextLineWidth. Each assignment relies on the source and target being the same type. They probably no longer are: our data classes seem to hold their own enums now, and C# has no implicit conversion between enum types. That would explain every error here.

I could map each value explicitly with a switch, or change the data classes back to NX types. Casting in place is what the neighbouring drawing files are moving to, for sheet projection angle, shading style and dimension line widths. It keeps the data model free of NXOpen types. The cost is that a cast only works if our enum members have the same underlying values as NX's. That holds for LeaderSide, OriginBuilder.AlignmentPosition and LineWidth only if the declarations match member for member, which I still need to check. A mismatch would not fail to compile. It would quietly give the wrong stub side or width. The Normal comparison runs after the cast, so it stays correct as long as the values line up.

A test should create a leader note and a view label for each LocationType, AlignmentPosition and LineWidth value. It should then confirm the NX builder ends up with the matching member. In particular it should show that Normal leaves the builder's default width untouched, and that Optimized stays the stub side for the label leader.